Building a NextRoundMessage currently forces minigame code to cast round enum values like Rounds.Bonus to int, and sometimes to cast the message to IRoundMessage. Callers should be able to pass their round enum and message directly, so round-switching code stays readable and less error-prone.

Right now, when the resumed bonus round is restored, the code builds NextRoundMessage((int)Rounds.Bonus, initRound) with PlayStartAnimation set to false. At the end of the game it picks Rounds.WinJackpot or Rounds.Win depending on _isJackpotWin, and each branch of that conditional carries its own int cast. MiniGame190 also has to cast winMsg to IRoundMessage before passing it along with MiniGameEngine.LastRoundIndex. These casts are noise, and they hide which round is meant.

I plan to let NextRoundMessage accept an enum round value as it is. The existing int form has to stay, because MiniGameEngine.LastRoundIndex is still passed as a plain index. Once both branches of the conditional are Rounds values, it types as Rounds without any casts. The IRoundMessage cast can then go, but I still need to check that no overload becomes ambiguous for winMsg. Other minigames probably use the same casts and can be tidied the same way. A test should check that a message built from Rounds.Bonus gives the same round index as the int form, and that PlayStartAnimation = false is kept.